Auto-invite in the multiplayer system UI sends an invitation even when the lobby has no auto-invite user set. CanAutoInvite does not check for this, so the null user goes straight to InviteUser. When no user is configured, triggering auto-invite should quietly do nothing.

Right now AutoInvite reads mLobbyViewModel.AutoInviteUser.Value and hands it directly to mMultiplayerManager.InviteUser, together with the translated "Multiplayer.InvitationText". The comment already admits that this value may be null and that CanAutoInvite does not check it. So whenever the command runs without a configured user, InviteUser gets a null user. What happens after that depends on InviteUser, which I still need to look at, but there is no reason to call it at all.

I'll read the value once into a local, return early if it is null, and otherwise invite as before. The early return inside AutoInvite keeps the fix local. The alternative is to tighten CanAutoInvite, but that probably affects whether the UI button is enabled, which is a separate decision. Reading the value once also stops it from changing between the check and the call. I'll update the comment to say that nothing is sent when the user is null. A test should cover two cases: with AutoInviteUser null, InviteUser is never called; with a user set, InviteUser receives that user and the invitation text.